The picture dialog only lets me pick a file. Once a picture is placed I cannot fit it to its element, turn it, or shift the part that shows. The element data has fields for zoom, turn and cut, but the dialog never sets them, so they stay at their defaults. The animation dialog has the same gap and repeats most of the picture dialog's code. I want both dialogs to set zoom, turn and cut on OK. For a turned picture, the stored zoom area should match the picture's turned shape.

Today PictFrom loads the current element from ConstPara.C_DataEntity, shows a file box, a preview and OK/Cancel. On OK it copies the file into Resources and stores the name in DataEntityStr. The existing test only checks that S_PicOldSize is the picture's size and that S_PicZoomRec is the whole picture, (0,0,30,10). CartFormB is a separate Form with its own event, its own element field and its own ReDrawForm, so anything added to one dialog would have to be written twice.

I will make CartFormB a subclass of PictFrom. It overrides the title key and the file filter, and it keeps its extra ParaChangEvent, so zoom, turn and cut are written once. PictFrom gets a zoom checkbox, a turn list and two cut boxes. The turn list holds the six RotateFlipType values, which are probably the ones the drawing code handles. The cut boxes take negative values too, down to -5000 and up to 5000, because a cut offset can move either way. The labels for these controls still need entries in the language file.

The tricky case is the zoom rectangle after a quarter turn. The zoom should cover the picture as turned, so width and height swap. In the picture test I will choose the second turn, which is Rotate90FlipNone, and tick zoom. Then I will check four things: S_PicRote is Rotate90FlipNone, S_IsAutoZoom is true, S_PicOldSize is still (30,10), and S_PicZoomRec is (0,0,10,30). In the animation test I will set the X cut to -4 and check that S_CartCutPot becomes (-4,0). The frame count and old size asserts stay as they are, which shows the subclass still fills the frame fields.